In the Config.Symbols code, several members use casts that do nothing: `m_Sys` is cast to an interface it already exposes, a new format specification is cast to its own interface before `Add`, and an already-double value is cast to double. This clutter hides intent and should be removed without changing behavior.

Right now the conversion routine computes `((double)val) * fac + off` into a temporary and then returns it. The locator property reaches `Location` through `((QuataTro.Automation.ILocatable)m_Sys)`. The format-spec factory calls `this.Add((QuataTro.Automation.IFormatSpecification)newOne)`. Sibling classes have the same `ILocatable` and `IProtected` casts on `m_Sys`. These casts suggest that `m_Sys`'s declared type does not expose `Location` or `CanAccess`. I believe it does, so they add nothing. I am changing each call site directly instead of adding a helper property that returns the interface, because a wrapper would keep the same redundancy.

There are risks to check. If `m_Sys`'s type implements `ILocatable` or `IProtected` explicitly, or hides members with the same names, removing a cast either fails to compile or binds to a different member. The same applies if `Add` has overloads that take `FormatSpecification` and the interface, since overload resolution could pick another one. I still need to confirm `val` is already double. Tests should pin the converted values, including the NaN return when no factors are found, locator strings, and that the factory really adds the spec.